The scrollable panel can scroll past the end of its content, leaving empty space at the bottom. After the content is resized, for example when it shrinks, the inner panel can also stay at a stale offset. The bottom scroll limit should match how far the content actually overflows the visible area, and the position should be corrected after every resize.

ScrollToPoint clamps the target y to zero at the top. At the bottom it clamps to vScrollBar1.Maximum, placing the panel at minus Maximum, and then sets the bar's Value from the panel's final Y. Maximum is a scroll-bar setting, not the overflow of the content. So whenever Maximum differs from panel.Height minus the visible height, the panel either slides too far and shows blank space, or stops short. I plan to compute the limit directly as Math.Max(0, panel.Height - vScrollBar1.Height). The Max with zero covers content shorter than the view, which pins the panel at y = 0. I am not re-deriving Maximum here because how DisplayScrollBars sets it still needs a look, and measuring the panel against the bar's height ties the clamp to real geometry.

The method that sets panel.Height and panel.Width and then calls DisplayScrollBars never re-clamps the current location. If the content shrinks, the panel can sit below the new limit. Calling ScrollToPoint(0, panel.Location.Y) right after DisplayScrollBars re-applies the clamp and resyncs vScrollBar1.Value. One risk is that Value could exceed the bar's Maximum if DisplayScrollBars sets Maximum below the new limit, so I need to check that. Tests should cover shrinking content while scrolled to the bottom, content shorter than the view, and scrolling far past the end, which should stop exactly at the overflow.